The five unordered-map wrapper classes in Melmedex.Common.Interop.MelvirenBoostWrapperCOM (the string/uint, uint/string, uint/uint, uint/wstring and wstring/uint maps) should be usable through the matching interfaces in Melmedex.Common.Interop.AnsBoostWrapperCOM. Today each class implements only the similarly named Melviren interface, referenced by its short name. As a result, code that works against the AnsBoostWrapperCOM map interfaces cannot use these classes through those interfaces. Each class should implement its Ans counterpart, and the reference should resolve to exactly that interface wherever the file is compiled. The class GUIDs and members should stay as they are.

Each of the five map classes, from _MelvirenBoostUnMapStringToUIntCOMClass through _MelvirenBoostUnMapWStringToUIntCOMClass, is declared with a Guid, TypeLibType(2) and ClassInterface(ClassInterfaceType.None). Each one implements a single interface written by short name, such as IMelvirenBoostUnMapStringToUIntCOM. Its members are virtual extern stubs marked MethodImplOptions.InternalCall, so the runtime routes every call to the COM object. The short name resolves inside the current namespace, so today the class is tied to the Melviren-named interface.

The need comes from the callers. Code across the interop layer is being pointed at specific types in the Ans and Melviren namespaces, and these map classes belong to the Ans side. I want each class to implement IAnsBoostUnMapStringToUIntCOM, IAnsBoostUnMapUIntToStringCOM, IAnsBoostUnMapUIntToUIntCOM, IAnsBoostUnMapUIntToWStringCOM and IAnsBoostUnMapWStringToUIntCOM from Melmedex.Common.Interop.AnsBoostWrapperCOM. With that in place, a cast or assignment to those interfaces type-checks.

I could add a using directive for AnsBoostWrapperCOM and change only the simple names. The other interop files in this effort mostly write each reference with a full global:: path instead, for example the DisplayMeshModProvider properties, the legend target Type, and get_Attribute's _pmattribute parameter. Those namespaces have parallel Ans and Melviren names, and a using directive could make a short name resolve to the wrong type or become ambiguous. I'll follow the same form: a global:: path on the base-interface clause, with nothing else in the declarations changed. The Guid, ClassInterface and TypeLibType attributes stay as they are, and so does every member stub.

The edge case that matters is signature agreement. Because these classes have no explicit interface implementations, each public virtual extern member must match a member of the Ans interface exactly, including its marshaling. Examples are Add(uint key, [MarshalAs BStr] string _value) on the uint-to-string and uint-to-wstring maps, and Add(string key, uint _value) on the wstring-to-uint map. If the Ans interfaces declare something different, such as another parameter type or an extra member, the compiler will report unimplemented members. I still need to compare each pair member by member. I also want to check whether anything in this assembly casts these classes to the Melviren-named interfaces. After this change they no longer implement those interfaces, so such casts would fail. Any DispId ordering on the Ans interfaces needs checking for the same reason. The remaining files change together so that the namespaces agree throughout.

A test should check with reflection that each of the five class types is assignable to its AnsBoostWrapperCOM interface. It should also check that each class's Guid attribute value is unchanged. Where a registered COM server is available, the test should create each map and call Add and a lookup through the Ans interface, including a BStr key or value, to confirm that marshaling reaches the object. A build of the full interop assembly also shows that every global:: path resolves.